The battle HUD has no coverage for the turn buttons. When a battle is running and the server sends the scenario messages that start a turn, the turn action buttons and the turn timeout should appear. Clicking a button should send the player's move to the server and hide the buttons again. Today nothing checks this flow, so a regression in the turn UI or in the messages it sends would go unnoticed. Add a test that sets up a sample battle, drives a turn, and verifies both what is drawn on screen and what is sent back.

At the moment `Serve` finds the project root each time it starts. It walks up from `AppContext.BaseDirectory` until it finds `game.slnx`, keeps the result in a local, and serves files from `stubs/assets` under that root. The new battle test needs the same root to build the asset path it passes in the first login-style message. So I am moving the lookup into a cached static `Root()` that both `Serve` and the new setup can call. The walk stays the same as before, including the fact that it has no guard if the solution file is never found.

Several tests will probably want the same arena, so I am adding a `Battle(load)` helper. It runs a fixed sequence: asset base, session, and a battle-load message with arena 12_1 and player 10 of model 1 with its armor, head and skin. After that comes opponent 1 of model 11 and the mouse at 400,300. The load code is a parameter with a default of "402", so other load variants can reuse the helper. It calls `Finish()` and then `Clear()`, so each test only sees the traffic its own steps produce in `Received`.

The test sends "5:608:30" and "6:601:1". It then pins the exact replies "904:6", "906:6" and "804". It checks that `Screen()` lists the forward action button at [321,534,158,34] and a timeout text of "00:29". The 30 becomes 00:29 because the countdown has already ticked by the time it is read. Next it clicks at 400,550, inside that button, and waits half a second. The received list must then grow by "912", "930:2" and "805", and no button line may remain on screen. Using exact equality on `Received` rather than Contains is deliberate, since it also catches messages that are duplicated or out of order. The client-side handling that produces these replies probably needs a look alongside this.